Task targets (items and NPCs) placed by the village map code land in the wrong spot. The sampled position is a 3D point on the NavMesh, where the ground plane is x/z. But the footprint check and the placement treat its y value as the second map coordinate, so targets are tested and spawned against the wrong cell, with the wrong sort order. Targets should be checked and placed at the point that was actually sampled. The calling code also needs a handle on the object it just spawned, so it can work with it afterwards.

Right now the loop takes `_pos`, a point sampled on the NavMesh, and calls `NavMesh.Raycast` toward `_bias`. If that returns true, it asks `m_villageMapGlobalModel.CanContain` using `(int)_pos.x, (int)_pos.y`. The map scene builds objects at `new Vector3(m_position.x, 0, m_position.y)`, so a node's 2D position means (x, z) in the world. `_pos.y` is height, which is probably near zero for ground points. So the cell check looks at the wrong row. The node is then built from `_pos` itself, which drops z. The sort value `(m_mapHeight - _pos.y) * 5` has the same mix-up. My fix is to use `_pos.z` in all three places, and to pass `new Vector2(_pos.x, _pos.z)` explicitly instead of leaning on the implicit Vector3-to-Vector2 conversion, which is what keeps the y.

I also need to keep what was spawned. `BuildStaticObject` and `BuildDynamicObject` return void today. I'll change both in the map scene provider to return the `LORLEDOR_Object` they already create and add to the manager lists. Then both switch branches can store the result in `_lorledor_object`. That variable has to be declared in the enclosing scope, and I still need to check how the code after the switch uses it. In the cases that build nothing it probably stays null: the raycast or `CanContain` check fails, or the target type is something else. Returning the object is simpler than looking it up afterwards in `m_staticObjectList` or `m_dynamicObjectList`. Other callers of the two Build methods can simply ignore the return value.

A test should sample a point with nonzero z and check three things: `CanContain` gets called with that z, the spawned object's world position matches the sample's x/z, and the returned object is the one added to the manager's list.